The fighting-army view breaks when any fighting slot has no unit assigned. Drawing the slot icons throws, and picking a unit to send throws during the duplicate check. Empty slots should be skipped the way the own-army info display already handles them, so that the screen keeps working.

In the loop that builds slot icons, the code reads fightingArmyModule.armyModule.armyType for every entry in fightingArmyList. It has no null check, so an empty slot throws before the switch on i+1 runs. The existing comment even admits this differs from showMyOwerArmyInfos, which skips such slots. The send path has the same problem. The duplicate check compares fightingArmyModule.armyModule.armyId with the selected unit's id and dereferences armyModule on every slot. I could build a placeholder army module for empty slots, but the duplicate check would then compare a meaningless id. Skipping the slot matches the existing convention in showMyOwerArmyInfos and leaves those slots without an icon.

For the icon loop I will continue past null entries. For the send check I will short-circuit on a null armyModule, so an empty slot never counts as a duplicate. The mainArmyInfoModule exception stays as it is. The currentSelectItem requirement is untouched. Tests should cover a list with a gap in the middle, an all-empty list, and sending into an empty slot while another slot already holds the same unit. That last case should still alert.